The friend and block helper methods on MyClientUserData take a parameter named userId, but they receive a whole UserDataEsencial object, not an id. The misleading name confuses callers and readers. The parameter should be named for what it really is, and behaviour should not change.

In removeFreind, addFreind, removeBlock and addBlock, the parameter is typed UserDataEsencial but named userId. Each method just forwards it to friends or blocks with a null-conditional remove or add. Anyone reading the signature would expect an id string and might go looking for a lookup that never happens. Other code nearby is also moving from cryptic names to descriptive ones. Examples are pitemsViews becoming inviteViews and fr becoming friend. So the clear fix is to rename the parameter to user and keep the type and bodies as they are.

I won't change the type to take an id, and I won't add id-based overloads. That would change the API, and callers already pass profile objects. It would also need a lookup step that these methods don't have. Call sites probably pass arguments by position. Any that use the named argument userId: will need updating, which is worth a quick search. Nothing else changes: the null-conditional calls still do nothing when friends or blocks is null. There is no new behaviour to test beyond the build still compiling.